The test helpers that lay out game tables are spread across suites. The daily-life and camp tests get screen running, FTD tables, item and persona name sections, game text and message files from DailyLayout. The text-screen tests have their own MessageFile and their own setup and teardown, and they write item names by hand with raw offsets. The same layouts exist twice in different shapes, so a new suite has to copy them. I want one shared set of game-layout helpers that every suite can use, so that a table such as an item name section is laid out the same way everywhere.

Right now the field-screen tests open every case with DailyLayout.Screen. That method touches ModStart.Loader, clears the spoken log, runs the layout and calls Game.Reset at the end. The tests build FTD tables with DailyLayout.Ftd and fixed-span game text with DailyLayout.Text. For item names they call Items, which wraps a three-offset Names overload hardwired to section 11. For message files they use Context and Bmd. The text-screen suite, DialogueTests, does none of this through shared code. It keeps its own MessageFile under the TextScreens namespace and its own constructor and Dispose. Its item-picker test pokes the section 8 count, id table and string slots in by hand.

The cause is that these helpers grew inside whichever suite needed them first. I'm moving screen running, FTD, text and name sections onto Game in the test Support namespace. MessageFile moves into Support as well. DailyLayout keeps only the things that are really daily-life state: the calendar, Field, Laid and the layout models. Its summary should say that.

One option is to keep the Items and Personas wrappers and simply forward them. I'd rather expose a single Game.Names(section, …) that takes the section number. The old three-offset form made every caller know image offsets. Items and Personas were really sections 11 and 4, and the dialogue test needs section 8, which had no wrapper at all. Taking a section number means Game works out the count, id and string slots itself. A short comment at the call site ("items of type 0", "Personas") keeps the meaning readable. Names stays positional, so id n is names[n], and that is why the leading empty string remains.

For message files, the old Bmd(kind, …) with a leading kind number is replaced. Plain covers the common kind-0 case. When a test needs another kind, as FriendSelect does with kind 1, it builds a Message through MessageFile.Write with Kind set. Register replaces Context for putting a file in a context slot. Putting these in MessageFile, not back on DailyLayout, lets the dialogue tests and the daily tests share one encoder. Each daily test file therefore gains a static using of Support.MessageFile. DialogueTests switches its using from the TextScreens namespace to the Support one.

On the dialogue side, the per-test setup and teardown and the Heard helper move into a shared TextScreenTest base, and DialogueTests derives from it. The teardown includes waiting for MenuPanel.Offered to clear, because the dialogue window counts as up for a while after its last update. Other text-screen suites probably need the same switch. The item-picker test shrinks to Game.Names(8, "", "Medicine") plus the owned count. That is only correct if the new Names lays sections out the same way the mod's reader walks them: the count as a ushort, 2-byte offsets into the names block, and the strings. I'll check that against the old hand-written layout. The old DailyLayout.Names used 64-byte strides and offset tables, and the reader should accept either.

No test should change what it checks. Every Hears line stays the same, and the setup only calls different helpers. Passing the field, camp and dialogue suites unchanged is the check that the move kept the layouts byte-for-byte compatible with the readers. The item-picker test in particular confirms that section 8 works through the shared helper. I'll also make sure Game.Screen still resets after a failing layout, as the old try/finally did, so one broken test doesn't leave state behind for the next.